In the calibration point matching code, the local variable holding a candidate point's response is called `response2`. The name sits right next to a `response` parameter, so it is easy to misread or swap the two. It should get a descriptive name, with no change in behavior.

For each candidate point, the loop takes the point's EffectiveResponse, falling back to SourceResponse. It then tries to get normalized coordinates through ResultCalibrationRows.TryGetNormalizedCoeff2Oordinates and compares x and y against the incoming concentration and response with CalibrationPointCoordinatesMatch. The problem is only the name: `response2` says nothing about where the value comes from. It also sits a few tokens away from the `response` argument passed to the matcher. A reader could mistake one for the other, and a future edit could pass the wrong one.

I'm renaming it to `candidateResponse`, which matches `candidatePoint` and makes clear that this is the candidate's response, not the target's. The null check, the fallback order and the match call all stay the same, so no test should change. Existing matching tests should still pass unchanged. It's worth a quick search to confirm the old name isn't used anywhere else in the method. The odd spelling of TryGetNormalizedCoeff2Oordinates is unclear, but I'm leaving it alone since it's defined elsewhere.